The CueBall script has accumulated clutter that makes it harder to read and maintain. Start looks up the canvas text object and pulls a Text component that is never used. Several methods fetch Cue or YellowBall components into locals that go unused. The level-file parsing uses vague variable names. When the game is complete, the last level to show is hard-coded to 2400 instead of following the configured end level. Tidy this up without changing gameplay, and let the completed-game case respect the configured end level.

Right now Start assigns canvasObj from the Canvas's "TextLevel" child and then reads a Text component into a local, textLevel, that nothing after it uses. The method that places the yellow ball ends by fetching a Cue into cueScript, Update fetches a YellowBall into ybScript, and ShootBall fetches a Cue too, even though it reads the angle through the static Cue.angle. None of these locals is read again, so I can delete the lookups. The one thing to check is whether other code reads canvasObj, since I'm dropping its only assignment here. If something does, I'll keep that line.

The level-data loader names the asset text path2 and its split result split. I'm renaming them to levelData and lines so the loop reads clearly. The bounds stay the same: it starts at index 1, stops before lines.Length-1, and only uses rows where l < 2401. The GameComplete branch sets lastLevel to a literal 2400. ballLevelPositions is sized endLevel + 1, so tying lastLevel to endLevel keeps the two consistent if endLevel is ever changed. If endLevel is 2400 today, the behaviour does not change. I should confirm what endLevel holds at that point and that it is already set before this branch runs. The 2401 cap in the parser is also a literal, but I'm leaving it alone for now so this change stays small.

Tests should check three things. Practice and normal modes still load the same ball positions. A completed game resumes at the configured last level. ShootBall still uses Cue.angle and plays the hit sound.